Once a player reaches round 300, the 20th button press still skips starting the round as it does earlier in the game, which interrupts late-game play. Also, level buttons do not reflect their unlocked state when the scene loads. Late rounds should start normally, and level buttons should be correct from the start.

Today the round-start branch skips BeginRound in three cases: when invokeBallContainer equals 20, when Levels.level2ButtonInteractable is 1, or when Levels.level3ButtonInteractable is 1. The 20-press skip applies at every round. I want it to apply only before BallMovement.roundNumber reaches 300. So I am relaxing that one clause rather than removing it or resetting the counter, which keeps the early-game behaviour. The pending-unlock checks stay as they are, so the settings screen can still show a new level. The boundary is inclusive: from round 300 on, the 20th press begins the round. BeginRound has no null check, so this path still needs a subscriber, and the comment needs updating to match.

In Start I will call ActivateLevelButton right after starting OpenOnStart, so the level buttons are set up when the scene loads. I still need to check that it does not rely on anything the coroutine sets later. Tests should cover four cases: round 299 with the 20th press still skips; round 300 with the 20th press begins the round; a pending level unlock still skips at round 300 or later; and buttons are in the right state on load.